The texture-animation scripts for the crowd people and the racquet effect keep their current frame in fields named just `i`. That name reads like a throwaway loop counter, not state kept across frames, so the animation logic is harder to follow and change. Give this field a descriptive name in these scripts, and tidy the random-start call. Animation behaviour must stay exactly the same.

In TribunePerson, the int `i` is the animation frame counter. Start seeds it from a random range of 0 to 40. While Celebrating, Update resets it to 0 once the delay passes, and wraps it at 40 otherwise. UpdatePerson increments it and maps it to a texture index: frame/5 below 20, then 4 - frame/10 from 20 on. RaquetEffect keeps a float `i` that advances by deltaTime times animSpeed and wraps at materialsCollection.Length. It is cast to int for the index. Both fields mean "current frame", so I am renaming both to `frame`. A comment would be the other option, but a name explains the code at every place it is used. Every read and write has to change together, and the arithmetic stays untouched.

I am also shortening `UnityEngine.Random.Range` to `Random.Range`. That only compiles cleanly if the file does not also import System, where `Random` would become ambiguous, so I still need to check the usings. Since the fields are private, other scripts probably cannot depend on the old name, though serialized data is worth a quick check. There is no new logic to test. A check should confirm that the texture sequences and wrap points for both scripts are unchanged.